The report code that lists analysis step names still compares POvr.AUAnalysisType against the members ANLYS_AU_MPO and ANLYS_AU_TH of _3DMCore.Analysis.AUAnalysisTypeEnum. These should be the current members instead. Otherwise this report text does not match the analysis types the rest of the report library checks for, and the step names could come out wrong.

Right now this code takes the limit state from array[0] and the step number from array[1]. It then branches on POvr.AUAnalysisType. For ANLYS_AU_MPO it builds a name ending in "_step_" plus a step string and a "_capacity" suffix, using the flag in array[2]. For ANLYS_AU_TH it just writes Name + "_step_" + num. Other report code is moving to the members SeismicOrDynamic, Displacement and NotSeismic. The tree-node code, for example, pairs a PushSet with SeismicOrDynamic and handles the displacement case separately. So these two checks need the same names.

I am mapping the capacity/step-text branch to SeismicOrDynamic and the plain step-number branch to Displacement. That follows the pairing in the tree code, where pushover steps go with SeismicOrDynamic. I am only renaming members, not reworking the branching, so an analysis of neither type still adds no line, as it does now. Other places in this project that use the old enum names still need checking. A test should check that a SeismicOrDynamic limit state yields the "_capacity" name and that a Displacement one yields Name_step_num.